The combo-box event handlers in this view use single-letter local names: `c` for the ComboBox and `b` for the BindingExpression. They make the key-handling and popup-closing logic harder to read and review. Give these locals descriptive names so the code reads plainly. Behaviour must stay exactly the same: Return still pushes the text and updates the recent list, and closing the popup still pushes the text.

In ComboBox_PreviewKeyDown, the sender is cast to a ComboBox held in `c`. On Return it calls UpdateSource and UpdateMostRecentlyUsedItems and marks the event handled. On any other key it sets `c.Tag = true` to mark the text as typed. PART_Popup_Closed looks up the ComboBox above the popup's logical parent with FindVisualParent, also into `c`, and calls UpdateSource. UpdateSource gets the templated parent TextBox, stores its Text binding expression in `b`, and calls UpdateSource on it only if it is non-null. Nothing is broken. The short names just force the reader to look back at each declaration.

I'll rename `c` to `comboBox` in both handlers and `b` to `binding` in UpdateSource. This is purely local, so no other member or caller is affected. The UpdateSource parameter `cmbBox` is also abbreviated, but I'll leave it so the change stays limited to the locals. I'll check that `comboBox` and `binding` don't shadow any field or other name in scope. The `as` casts, the null check on the binding expression, and the use of Tag all keep their current behaviour, including any null-reference risk if the sender or templated parent isn't the expected type. The existing behaviour is enough as a test: Return commits the text and updates the recent list, other keys set Tag, and closing the popup commits the text.